When the fake and ZeLiang relays fall back to their default error payload, the body they return is not valid JSON: it comes out wrapped in doubled braces. The fallback should be a plain JSON object carrying code 99 (and, for ZeLiang, msg "server_error"), so callers can parse it.

RelayFake and RelayZeLiang each pass a default response string to Relay, written as "{{\"code\": 99}}" and "{{\"code\": 99,\"msg\": \"server_error\"}}". The doubled braces look like escaping meant for string.Format or an interpolated string, but these are ordinary literals. They are probably returned unchanged, so clients get "{{...}}" and JSON parsing fails. The right fix is to write single braces in the literals. Changing Relay to un-escape or format its default argument would be the other option, but I would have to check first that no other caller depends on that. Other relay methods in this file and elsewhere probably use the same pattern, so I still need to look at every default string passed to Relay.

A test should force the fallback path for each relay, for example by making the upstream fail. It should then parse the response as JSON and check that code is 99 and, for ZeLiang, that msg is "server_error".